In the test scene setup, the plank and the window hole in the apse frame are built at the default size. The plank is a large item, so both need a matching larger size. Then the scene behaves like the real game: a hole should fit only items of the right size.

The scene builder makes a window frame with a "winHole" Hole. Its nogos is set to reject "Plank", and nothing else is set, so the hole keeps whatever default size Hole has. The plank is made by MakeItem with the "Plank" tag and also keeps the default size. If size drives which items fit which holes, as it probably does, the test scene does not match the real level. The plank and the window opening are both bigger pieces, so I set size to 2 on each.

MakeItem returns the Item and MakeHole returns the Hole. For the plank I can set size on the returned Item directly. For the hole, a one-line chain can set only one field, so I keep the Hole in a local and set both nogos and size on it. nogos keeps rejecting "Plank", so the plank still must not go into that window. Player tests that pick up and drop items should keep passing. A test could check that a size-1 item does not fit the size-2 window hole, if that is how fitting works.